In the SnapDrive snap-in, a disk whose info reports the invalid-LUN icon type is not treated as an invalid disk, so it is handled like a normal disk. Separately, when a space reclamation finishes, fails or is aborted, the owning node leaves its busy state even though that operation should not control it. Both should behave correctly so the disk tree shows accurate state.

In the invalid-disk check, a null info sets invaliddisk to true, but when info is present and GetIconType() equals DiskIcon.DISK_INVALID_LUN the code sets invaliddisk to false. That is backwards. The branch exists only to catch invalid LUNs, so an invalid-LUN icon has to mark the disk invalid. It should set true, the same as the null case. The Hyper-V pass-through handling that follows probably relies on this flag, so I still need to check that it behaves sensibly once invalid LUNs are flagged correctly.

In SetOperationStatus, the OperationDone, OperationFailed and OperationAborted branches each call SetBusy(false) unconditionally. A SpaceReclaimOperation probably should not decide the node's busy state, so I skip the call for that type in all three branches and leave everything else as it is. SetError(true) and the cleanup path on failure still run for reclaim failures. I still need to check where busy is set for a reclaim, so the node does not stay busy forever. Tests should confirm that an invalid-LUN disk is flagged invalid, and that a finished, failed or aborted reclaim leaves busy unchanged while other operations still clear it.